Removing a node that is synced to the database does not delete its stored record. Only records that were never saved get marked Deleted and get queued or written, so an already-persisted record survives the Remove call. Removing a stored record should delete it from the database.

Right now Remove returns early when the node is read-only. When _syncdatabase is on, it then checks whether data.DataState includes DataState.New. Only in that case does it OR in DataState.Delete and hand the record to the parent, or write it at once when there is no parent. That is backwards. A New record has never been stored, so there is nothing to delete. A Normal record, which is the one actually in the database, skips the delete entirely. The fix is to gate on DataState.Normal, so stored records are the ones flagged and queued. I'll update the summary comment to say the same.

The rest of the method stays as it is: a node with a parent is detached and disposed, and a root node stays in place. What happens to a New record on Remove now needs a look. It probably just gets dropped, and I should confirm the parent's write queue handles that correctly.

A test should remove a Normal node, both with and without a parent, and check that Delete is set and the record is queued or written. It should also remove a New node and check that no delete is issued.